The exit tube test builds its own level by overriding room furnishings so that it can plant a tube and a landing spot by hand. It should instead run against a real generated zone level, so that it checks the exit tube the game actually places.

Right now ExitTubeLocksTheStatsAndCarriesThePlayerIntoTheNextLevel overwrites LevelRooms.Furnishings["End"] and ["Start"] with lambdas. These spawn ExitPieces.Tube and ExitPieces.LandingSpot at fixed offsets and collect the tube into a local list. It then builds the level through the local Level helper with seed "4242". So it proves that a hand-placed tube works, not that generated levels contain one. It also mutates a shared static dictionary, and that override could probably leak into other tests unless something resets it.

I'll build the level with ZoneLevelTests.ZoneLevel(1, out player, "4242"), keeping the same seed. Then I'll find the tube through manager.CurrentGeoGenerator.EndNode.GetComponentInChildren<ExitTube>(), which makes the test depend on the end room actually being furnished with a tube. If it isn't, the tube is null and the test fails early, and that is the regression it should catch. The rest of the test, from StartLevelTimer and the frame run onward, stays unchanged. It still needs to pin down that the stats lock and that the player reaches the next level.